The AR controller quietly skips work when its update resolver was never set or when the followed rider is not in the rider list. That hides broken setup: panoramas just never load and teardown looks clean. Setup is supposed to guarantee both, so a violation should fail loudly instead of being skipped.

Today the teardown path only unsubscribes UpdateResolver_RiderAdded and UpdateResolver_RiderRemoved when updateResolver is non-null. Its comment allows for a setup that failed before SetUpdateResolver. The per-frame auto-panorama search also requires riders.ContainsKey(FollowedRiderId) before it reads riders[FollowedRiderId].LapDistance. Both guards turn a broken invariant into silence. I want to drop them so that a missing resolver raises a null reference at teardown and a missing followed rider raises a key lookup failure. I will also reword the teardown comment to say that it expects SetUpdateResolver to have run.

This is only sound if the invariants really hold. I still need to check that every setup path calls SetUpdateResolver before teardown can happen, including setups that fail early. I also need to check that FollowedRiderId is always a key in riders while loadingAutoPanorama is null, including after RiderRemoved fires for the followed rider. If either can legitimately happen, the per-frame case would throw every frame, which is much worse than a skipped search. Tests should cover teardown after a normal setup, and a frame update just after the followed rider is removed.